After a flow is reset, the paths themselves still report they are flowing; only their links get cleared. The flow module's getter also discards the loaded layout configuration on every read, and the embedded diagram resource stream stays open after loading. These should be fixed so state stays consistent.

In the reset loop I walk each path p and set Flowing to false on every AMTLink inside it, but never on p itself. Anything checking a path's Flowing flag therefore still sees stale state after the reset. The fix is to clear p.Flowing right after the null check, before the link loop. Separately, the flowModule getter sets layoutConfig to null just before returning. That means every read, not only the first initialization, throws away the layout config. The intent is probably to invalidate it when the module itself is invalidated. So that null assignment belongs in the setter, next to flowModule = null. Callers that relied on layoutConfig being cleared after a get still need a look.

When loading AMTDiagram.xml from the manifest resource, the stream is never closed. I close it right after xmlDoc.Load, since the XmlDocument no longer needs it. A using block would be tidier, but the explicit close is the smaller edit. Tests should check three things: a path's Flowing is false after a reset, layoutConfig survives repeated reads of the getter, and layoutConfig is cleared after setting the property.